Start and trigger times read from recording configuration files sometimes come out one millisecond early. For example, a seconds field of "12.345" can load as 12 s 344 ms. Timestamps should keep exactly the whole milliseconds written in the file, so that saving and reloading a recording preserves them.

Both the StartTime and the TriggerTime parsing read the seconds field with double.Parse. They split off the whole seconds with Math.Truncate, then compute milliseconds as the truncated value of the fractional remainder times 1000. The comment states the intent: keep only whole milliseconds, so "12.3456" gives 345 ms. The catch is binary floating point. Subtracting 12 from 12.345 gives a value just below 0.345, so the product is something like 344.99999, and truncation drops it to 344. The timestamp then drifts by a millisecond on every load.

I could round to the nearest millisecond instead, but that would turn "12.3456" into 346 and break the documented truncation. So I first round the product to three decimal places, which absorbs the representation noise, and only then truncate. Parsing as decimal is another option, but it would touch more of the code. The same fix goes into both the start-time and trigger-time blocks. A test should load a file whose seconds field ends in a value like .345 and assert exactly 345 ms. It should also check that "12.3456" still yields 345.